The entity classes use CopyRestrictions and RelatedEntity attribute values that are inconsistent across files. Some use member names like CopyToDBisNotAllowed, OneWay, MANY_TO_ONE or DELETE. These no longer line up with the agreed vocabulary. PlayerPassword should be brought in line with the other entities so the attribute usage is uniform.

Right now PlayerPassword is marked with CopyRestriction.CopyToDBisNotAllowed and MappingRestriction.OnlyWhenIdIsPresent. Its Player navigation uses RelationType.OneWay on PlayerId. The sibling entities are moving to one shared set of values. These include PlayerHealth, PlayerStatusMaintenance, PlayerUsageHistory, PlayerDisplayScreenshot and the template and clip types. Class-level restrictions become CopyRestriction.Never with MappingRestriction.NoRestriction. Relations become Requirement, Parent or Component. A password only points at its owning player through PlayerId and does not own it, so Requirement fits Player better than Parent. I keep the same foreign-key name, and IgnoreDataMember stays in place, so serialization is unchanged.

One thing still needs a look. Switching to Never/NoRestriction probably changes what the copy and mapping logic does with passwords. The old value explicitly blocked copying to the database and required an Id for mapping. I should confirm that the copy engine still does not duplicate password rows. A test should pin that down, together with the relation type reported for PlayerPassword.Player.